The test that checks a keyword recommendation query with no seed word is flaky. It opens a modal message box on the test's own thread, so a quit message left on that thread by an earlier test can close the box's loop at once. The test then fails or behaves unpredictably depending on run order. It should pass reliably whatever ran before it.

Right now the test builds a KRQueryTypeCtl, sets txtSeedWords to " , ", and invokes the private QuerySeedWords by reflection on the test thread. That call shows a modal SageMessageBox, and a helper thread polls Application.OpenForms, reads the first Label's text and closes the box with BeginInvoke. The weak point is the modal loop running on the shared test thread. If a previous test left a quit message in that thread's queue, the box's loop probably ends immediately, and the reader thread may never see a visible box. Hardening the reader thread doesn't help, because the problem is on the thread that owns the box.

My plan is to move the query onto a dedicated STA background thread that creates the control, sets the text and invokes QuerySeedWords. The test thread then does the polling, at most 100 tries with 100 ms sleeps, then closes the box. I'll also place the test next to the other KR query tests in a different test file and delete it here. That leaves System.Linq unused in this file, so I'll drop that using. The test should still pin down that DoKeywordSeedQuery is never called, so asked stays null, and that the text shown is "Kt keywords empty info". It should also assert that the user thread finishes, via a bounded Join, so a stuck box fails the test instead of hanging it.